In CallRepository, the injected factory that builds ISkypeCall instances is named as if it creates conversations (createSkypeConversation / m_createSkypeConversation). This misleads anyone reading or wiring the repository. The name should say that it creates calls. This is part of a wider naming cleanup across the call manager, and no behaviour should change.

CallRepository takes a Func<ISkypeConversation, string, object, ISkypeCall> and stores it in m_createSkypeConversation. When no call exists for conversation.CallReference, it invokes that delegate with the conversation, the resource key "AgentDetails_LoginInfo" and an object array, then caches the result in m_calls. The delegate takes a conversation but returns an ISkypeCall, so calling it a conversation factory hides what it produces. I'll rename the field to m_createSkypeCall and the constructor parameter to createSkypeCall, and update the single call site.

Behaviour stays the same. The arguments passed, the dictionary caching and the trace message are all untouched. Wiring probably resolves the delegate by type, but any composition root or test that passes the constructor argument by name still needs a look. I'm doing this alongside similar renames elsewhere: GroupdId to GroupId, TransferedCall to TransferredCall, the Fctory fields, and the NextHeld locals. Existing repository tests should pass unchanged. A useful test would check that the factory is called once per new call reference and that its result is reused from the cache afterwards.